The message severity enum used throughout the IFC import code spells its members in all-caps, as in `Messages.Type.ERROR`. Other .NET code uses PascalCase for enum members, so this stands out. The enum is being brought into line with standard naming, with `Error` as the error severity. Every generated entity parser that reports parse failures must use the new spelling so the project keeps compiling. That includes IfcRationalBSplineCurveWithKnots and its siblings across schema namespaces such as Ifc4 and Ifc4x3Add2. Message text, fallback values and success handling must not change.

The parse routine for IfcRationalBSplineCurveWithKnots reads each attribute string in turn. The attributes are degree, control points, curve form, closed and self-intersect flags, knot multiplicities, knots, knot spec and weights. Each goes through `ImportIO.TryFromIfcString`. When a parse fails, the routine sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string built from the entity name, `ImportIO.ToIfcString(id)` and the offending input. It then substitutes a null `Entry` with a fallback such as `0`, an empty collection, or the enum's `NULL` member. At the end it returns the tuple of `success` and the new entity.

The need comes from the enum member rename, not from this file's logic. Once the severity member is named `Error`, every reference to `ERROR` breaks the build. This file has nine such references, one per attribute. The same pattern repeats in many generated entity classes. Among them are IfcBSplineCurveWithKnots in both Ifc4 and Ifc4x3Add2 and IfcRationalBSplineSurfaceWithKnots in Ifc4x3Add2, and probably every other importer too.

The fix is to replace `Messages.Type.ERROR` with `Messages.Type.Error` at each call site and touch nothing else. I considered keeping the old name as an obsolete alias on the enum, so callers could migrate gradually. That would leave two spellings with the same value and invite drift. Since these call sites live inside the project, updating them all at once is cleaner. I also won't restructure the repeated try-parse/report/fallback blocks into a helper. That would be a larger behavioural change to generated code and isn't what is asked. The message strings themselves, including type labels like `Entry<Ifc4.IfcBSplineCurveForm>` and `Entry<ReadOnlyCollection<double>>`, stay exactly as they are. Anything that matches on log text keeps working.

I need to watch for other members of the same enum that are probably also renamed, such as warnings or info levels. This file only uses the error severity, but other files may use the others. A project-wide search for `Messages.Type.` uppercase members is needed. I should also check places that switch on the enum, format it with `ToString()`, or compare against the string "ERROR". Those would silently change output once the member name changes, and they need a look. Serialized or persisted values keyed by name would be affected the same way. Code that relies on the numeric value is only safe if the underlying numbering is untouched, and I still need to confirm that.

The edge cases here are about preserving behaviour. The failure branch must still set `success` to false and still assign the same default `Entry` with `DataEntry.Null`. The return statement must still pass all nine attributes in order. Nothing in the control flow changes. The only risk is a missed reference, and the compiler will catch that.

A test should feed this entity's parser a malformed attribute, for example a non-integer degree. It should then assert three things: the returned `success` is false, the degree entry falls back to null with value 0, and the message handler receives exactly one message of severity `Messages.Type.Error` whose text matches the existing "Cannot parse Entry<int> from" wording. A companion test with well-formed input should confirm no error message is raised and `success` stays true.